Skill stats parsed from the skill and skill-level tables come out wrong or fail to load on machines whose system locale uses a comma as the decimal separator. Cells like "1.5" for cooldown, force, percent, radius, trigger value or buff duration are read according to the player's culture. So the same table data produces different numbers, or a parse exception, depending on the player's regional settings. Skill loading in SkillManager should read these decimal columns the same way everywhere, so that gameplay values match the tables regardless of locale.

In SkillManager, the method that builds a skill from skillData and skillLvInfo fills every numeric field with a bare Parse call. The integer and byte columns (atk, self_rc, target_ra, number_atk, ignore_weight, round_angle, attack_direction, fixed_direction, the buff ids and targets) are whole numbers. The float columns are different: force, cd, percent, force_defense, atk_defense, effective_range, trigger_value and buff_1/2/3_remain all go through float.Parse with no format provider. That means they use the thread's current culture.

The table data is written with a period as the decimal separator. Under a culture such as de-DE or fr-FR, float.Parse treats the period as a group separator or rejects it. So "0.5" can come back as 5, or the call can throw a FormatException. Either way, one player's skill data differs from another's, and loading can abort partway through. The inventory-side skill constructor reads the same columns the same way. Its own comment notes that its parses use the current culture, so I'm fixing that spot in the same pass to keep both readers consistent.

I'm passing CultureInfo.InvariantCulture to each float.Parse and adding the System.Globalization using. The other option the code invites is to set Thread.CurrentCulture to invariant at startup. That would hide the problem globally, but it also changes formatting of user-facing text and depends on initialization order. Being explicit at each parse site is local, easy to review, and doesn't depend on where the code runs. I'm not switching to TryParse here either. Empty or malformed cells still throw, as they do today. The fix is about locale, not about tolerating bad data.

The integer parses only matter for locale if a table ever carries an unusual sign, since int.Parse's default style rejects group separators in every culture. Their number format isn't in question, so I'm leaving them alone. Edge cases that still apply: a table cell written with a comma decimal would now be read with the comma as a group separator everywhere ("1,5" as 15) rather than only in some locales, which is arguably better. Values like "1e-3" were already accepted by float.Parse's default number styles. I should also check other callers that read these tables with float.Parse, since the problem probably isn't limited to these two readers. The duplicate assignment of skill.target in the level block is untouched and harmless.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then build a skill from level data containing values like "1.5" and "0.25", and assert that cd, force, radius and the buff remain fields equal 1.5 and 0.25 exactly rather than scaled values or an exception. Running the same input under en-US should give identical results.